When an export is written with the date included in the time column, every row carries the date the session started, even after the recording runs past midnight. A row taken at 00:00:00.500 on the next day is labelled with the previous day's date, so the timestamps in the file jump backwards and spreadsheets that sort or chart by time get the order wrong. Each row's date should match the moment that row stands for. The existing export test should also cover the dated time column, not only the plain one.

In the export code, when RecorderConfiguration.IncludeDateInTimeColumn is set, each row builds currenttime as starttime plus tmpmaxscantime / 1000 milliseconds. Then it formats TimeString from two values: the date comes from starttime.ToShortDateString() and the clock time from currenttime as HH:mm:ss.fff. Within one day both agree. Once currenttime crosses midnight, the clock part wraps to 00:00 while the date part stays on the start day. So the row appears to be almost a day earlier than the row before it.

The fix is to take the date from currenttime as well, so both halves of the string come from the same instant. I could also derive the date by adding whole days to starttime.Date, but that repeats arithmetic that currenttime already does. One DateTime for both parts keeps them consistent by construction. The branch without the date only writes a time of day. It wraps at midnight whatever the date logic does, so I leave it as it is.

The test ExportedFileHoldsTheValueClosestToEachRowTime becomes a theory over includeDate, with IncludeDateInTimeColumn set from that flag. With the date on, the session starts one second before the next midnight. With the date off, it keeps starting at 10:00. At a 20 ms interval with only a handful of rows, starting one second early would never reach midnight. So I widen the spacing: RecordingInterval becomes 500, samples are 250000 apart in the stream's timestamp units (microseconds, going by the division by 1000), and the second device starts 500 ms later. The rows land at 0, 500000, 1000000 and 1500000, which puts the last two at or after midnight. Scaling all the times by the same factor keeps the nearest-sample choices the same. So the expected values stay 20.5, 22.5, 24.5, 24.5 and 30.5, 30.5, 32.5, 34.5, and only the timestamps move. The emissivity track still has no column in either case.

Edge cases: the row exactly at midnight, 1000000, must already show the new day. The second device, which starts later, must keep its 30.5 in the second row. The date string goes through ToShortDateString, and the format string goes through the culture conversion helper. So the test's read-back has to parse it under the same culture, or it should probably compare only the day part.

What the test must pin down: with the date included, rows after midnight carry the following day's date and the times never go backwards. The column values have to match in both modes. I still need to check whether the current read-back looks at the time column or only rebuilds values from stream timestamps. If it only rebuilds values, I will add an explicit check of the dated time strings for the rows past midnight.